Settings documents decide whether to upscale or downscale by comparing their Version string with the model's current version as plain text. Text comparison misorders multi-digit parts, so "2.10.0" ranks below "2.5.0" and is wrongly migrated. Versions should be compared part by part as numbers in every model, so that newer documents are recognised as current. Missing and empty versions should be handled the same way throughout.

In this Programs model at 2.1.6, both the upscale and downscale paths read the Version token and compare it with CurrentVersion through string.Compare, which is culture-sensitive text ordering. A version like "2.10.0" therefore sorts before "2.5.0" and is treated as older than it is. The null check is also uneven. These two branches test only for null and rely on an empty string sorting low, while sibling models use string.IsNullOrEmpty. The same pattern is repeated across ParentInfo, the later Programs level, Display, UcPresentationBox and others, so the fix has to reach all of them.

I'll switch every model to the Compare extension from Crestron.Utilities.VersionComparison and guard with string.IsNullOrEmpty before calling it. Doing it per model would spread the parsing logic and let the models drift apart again. With the explicit empty check, the numeric comparer never sees an empty string, so it doesn't matter how the comparer would rank one. The comments that describe text sorting need rewording, including the CurrentVersion doc comments. Tests should pin down that "2.10.0" counts as at or above "2.5.0" and takes the current path, that an equal version counts as current, that a lower one such as "2.0.9" migrates, and that null and empty versions still go to the base or else branch. Malformed version strings probably also need a look in the comparer.